The render code in our dialog and page components wraps almost every component parameter in a `RuntimeHelpers.TypeCheck<T>(...)` call. In `AcceptDialog` that covers the `OnClick` callbacks and the `Variant` and `Color` values of the Cancel and Confirm buttons, and the same pattern runs through the company, bonus-program and discount-program pages. These wrappers repeat type names, make the lines very hard to read, and bury the useful comments. The parameters should be passed directly, with each component behaving exactly as it does today and the comments kept.

In `AcceptDialog` every button parameter except `Class` is passed through `RuntimeHelpers.TypeCheck<T>` with a fully spelled-out generic argument. The "Отмена" button's `OnClick` is an `EventCallback<MouseEventArgs>` built from `Cancel`. The confirm button's `OnClick` is built the same way from `ConfirmClick`, and its `Variant.Filled` and `Color.Error` are each wrapped with their own enum type. `TypeCheck<T>` returns its argument unchanged. Its only job is to force the expression to a given type at compile time, so at runtime the values reaching `MudButton` are the same with or without it.

The problem is readability. Each line carries a type name that duplicates what the expression already produces. `EventCallback.Factory.Create<MouseEventArgs>(this, Cancel)` already has the type `EventCallback<MouseEventArgs>`, and `MudBlazor.Variant.Filled` already has the type `Variant`. Removing the wrapper therefore doesn't change how `AddComponentParameter` receives the value: it is the same value of the same type, probably boxed as an object the same way. The other way would be to keep `TypeCheck` as a guard against a parameter type drifting. Here, though, a mismatch would already show up when MudBlazor assigns the parameter. The repetition costs more than it protects.

The edge to watch is any spot where the wrapper did real conversion work, not just restate a type. The bonus-program dialog's form `Model` goes through an explicit object cast, and its `Min`, `Label` and `Value` go through decimal and string casts. In each of those the value is already the target type (`decimal.Zero`, a string literal, `Command.Threshold` feeding a `MudNumericField<decimal>`), so nothing changes. That dialog's `OnValidSubmit` also wraps `HandleValidSubmit` in an explicit `Func<EditContext, Task>`. When I pass the method group directly, I need to check it still resolves to the Task-returning `Create` overload. The same cleanup applies to the company dialog, the discount-programs page, and any other render code that uses the pattern. I keep all existing comments and sequence numbers untouched, because the sequence numbers drive diffing in the render tree.

A test should render `AcceptDialog` and check three things. Clicking Отмена produces a cancelled dialog result. Clicking the confirm button produces a non-cancelled result. The confirm button still renders as a filled error-coloured button with the `ml-auto` class. Similar render tests on the forms should confirm that `OnValidSubmit` fires only for a valid `Command`.